The certificate-verification prompt gives the caller stale or muddled information. If a user closes the prompt without pressing Yes or No, the caller gets whatever answer an earlier prompt left behind, so an old Yes can count as acceptance. When both the server name and the root CA fail, the text shows each value under the wrong heading, and only a swapped call at the caller hides this. Reopened dialogs also seem to run their timeout handler more than once per tick. Each showing should answer for itself, and each label should match its value.

`userResp` is static and shared by every `Verify_Certificate`. Inside the dialog, only a Yes/No click or the timeout sets it. Today the caller writes 0 to it before `startTimer`, and the comments still say that closing by other means keeps the last answer. I want the reset to live in the dialog itself: `startTimer` sets `userResp` to 0 on every showing. Then any caller gets No unless the user actually clicks Yes, and the caller's own reset can go. I'll update the comments on the field and on `get_UserResponse` to say that closing by any other means answers No.

`add_verifyCertCA_Info` puts `caName` under the "server name" heading and `serverName` under the "Root Certification Authority" heading. The caller compensates by passing `serverName` first, with a comment explaining the trick. Keeping that trick would leave the text wrong for anyone who calls the method by its parameter names. So I'll put each value under its own heading and have the caller pass `caName` then `serverName` in order.

`startTimer` adds `verifyCertTimer_Tick` to `Tick` on every call, and `stopTimer` never removes it. A dialog shown repeatedly therefore runs the handler several times per tick. That matters more because the timer is probably shared across showings. `stopTimer` should unsubscribe the handler. The same pattern exists in the selection, password-expiry and network-authentication dialogs, so they need the same fix. Along the same lines, the network-authentication Cancel should empty `userStr` and `pwdStr` as Escape does, so it does not return the last OK's credentials.

Tests should pin down four things:
- After `userResp` is set to 1, a prompt that is started, closed and stopped reports 0.
- With both checks failed, "RadiusSrv" appears under the server-name heading and "RootCA-X" under the CA heading.
- Repeated start/stop cycles leave exactly one `Tick` handler.
- Cancel after values were set leaves both strings empty.